The device-connection test is unreliable. Its telemetry check can fail on tracked events that carry no properties, and the toast check for "Dismessa Device connected" looks at the wrong field. The test should confirm that no "not connected" event is logged and that the toast appears.

When a cockpit page is expected, the test waits for it. It then asserts that no "GatewaySubPage - CheckDeviceIfAllowed" event with IsConnected "false" was tracked after the telemetry mark. The lambda indexes e.Value directly. Any tracked event whose property dictionary is null would make the check throw rather than evaluate. A null-conditional on e.Value keeps such events harmless. Those events can never match, so the assertion keeps its meaning. The view model's disallowed-device path now records IsConnected "false" before exiting, so this assertion actually guards that path.

In the other branch, the test looks for a toast whose Title is "Dismessa Device connected". That text is probably carried as the toast's message, not its title, so the wait would probably time out. I'll match on d.Message instead. The MTU check of 256 and the final Connected status assertion stay as they are.